CreateXSD takes a type argument, yet the schema it writes is always the ECU file container's, whatever type is passed. Callers who ask for any other type get the wrong schema without any warning. It should write the XSD of the type it is given.

CreateXSD(Type ObjectTyp, string filename) builds an XmlSchemas collection, an exporter and an XmlReflectionImporter. It then imports the mapping for a hard-coded typeof(ECUFileContainer) instead of ObjectTyp. A comment even says the argument is ignored, and the summary describes only the ECU file container. So the parameter is dead, and this general-purpose XML helper has a hidden dependency on the diagnostic layer. The fix is to pass ObjectTyp to ImportTypeMapping and update the summary to say it writes the schema of the given type. Callers that currently pass the container type keep the same output.

Once the hard-coded reference is gone, this helper probably no longer needs the ECUFile namespace, though I still need to confirm that. Any callers that relied on the ignored argument should be checked. A test should pass some type other than the container and check that the written schema describes that type and not ECUFileContainer.